When saving a shopping list fails because the file cannot be written, the user sees the error message, but the list is still marked as saved and added to the recent projects. A prompt to save before closing or opening another list also treats the failed save as a success, so unsaved work can be lost. A failed save should leave the list marked as changed, stay out of the recent projects, and count as a cancel for whatever action asked for the save.

Today SaveShoppingList catches UnauthorizedAccessException and shows the message in a MessageBox. It then carries on: it clears IsDirty, updates the recent project file in appSettings and saves the settings. ShowSaveDialog calls it and returns true whenever the dialog result is OK, whatever the save did. ConfirmShoppingList relies on ShowSaveDialog's result to decide whether the caller goes ahead, so a write failure looks like a successful save. I want SaveShoppingList to return a bool: false straight from the catch, before the dirty flag and the settings are touched, and true at the end. ShowSaveDialog then returns that value. This is simpler than rethrowing or making callers check IsDirty, and it keeps the message box where it is. The doc comments on ShowSaveDialog and ConfirmShoppingList should say that a failed save counts as a cancel. Other callers of SaveShoppingList probably just ignore the return value, but that still needs a look.

For the test, the existing reflection helper Call has to return the invoked method's result. To force a refusal, I set the list's Filename to an existing folder under XDG_CONFIG_HOME, which should act like a folder without write access. A timer closes the modal message box so the test does not hang. The test checks three things: the result is false, IsDirty is still true, and AppSettings has no recent project files.